The matter search view no longer builds against the current BusinessCore constants: the old "open" matter status and the property-type enum it uses for matter categories are gone. It should still default to showing open (in-progress) matters and fill the category list.

Right now the view's setup ticks the status box items whose value equals MatterStatusType.Open. It loads matter categories by calling FindPropertyValues with BDPropertyType.MatterCategory cast to long. The shared constants now use InProgress for the active matter state, and the other views are being moved the same way, away from Opened, Normal, Inserted and similar names. UIMatterSearchCriteria's constructor default is also switching to InProgress. The checked combo and the criteria default have to agree, or the first search runs with a filter the user can't see. So I match on InProgress here too.

For categories, I pass the property id 9 as a long literal. The comment says categories are now system property values, and BDPropertyType is no longer the source for them. A named constant would read better, so it is worth checking whether one exists for that id. The Translate, OrderBy Name and ToList steps stay as they are. A test should check two things: only the InProgress item is checked on load, and the category binding source holds the translated values sorted by name.